The settings' Google sign-in button only logs a message saying there is no service on this device. Sign-in and sign-out never reach the Play services' connection. They should go through it, so the flow is real. On a device without Play services, the player should still end up signed out.

Right now GameCenter.Authenticate_Google only writes a debug line ("Google sign-in: no service on this device"). Disconnect_Google only clears isBinded. Neither one talks to GooglePlayConnection, so the account code never touches the Play services' connection. I want sign-in to call GooglePlayConnection.instance.connect(). Sign-out should keep clearing isBinded and then call disconnect() on the same connection. I won't keep the hard-coded message. It's better that the connection itself reports failure on this device, so the account class doesn't claim to know what is available. The class summary should say where sign-in and sign-out now go. isBinded still stays false here, because no service answers.

I still need to check that GooglePlayConnection's connect logs a failure and leaves the player unsigned when no service exists. The test should click GoogleSignIn in the settings window and capture console output. It should assert the "[GooglePlay] connect failed" line, and that the button's label still reads the AccountLink/Disconnected text.